The bus boss script names its phase-three spawn timer and spawn height after a misspelled "sqirrle", even though the same pattern in the other bosses drops helicopters and rockets rather than squirrels. The names are hard to search for and misleading when reading or copying the boss logic. The fields should get a correctly spelled, general name that says what they are for, consistent across every boss script. This is a cleanup, so spawn timing, spawn position and behaviour must stay exactly as they are.

In the bus boss, two private fields drive the low-health spawning. One is a countdown, `timeToSpawnSqirrle`, which starts at 3 and drops by `Time.deltaTime` while `actualHp < fullHp/3`. When it runs out it resets to `UnityEngine.Random.Range(2,5)` and instantiates "fly_squirrel_l2". The other is a cached height, `sqirrleSpawnY`, set in setup to 2 world units above the top edge of the camera view. The only problem is the names. "Sqirrle" is a typo, and the boss helicopter and boat scripts use the same fields for other prefabs, so naming them after squirrels is wrong there and odd even here.

I'm going with `timeToSpawnMob` and `mobSpawnY`. They describe the role (a timed enemy drop from above the screen) and don't depend on the prefab. That means the names stay correct in all four boss scripts that share this code. I could instead fix the spelling to "squirrel", but that name would still be wrong in the helicopter and boat bosses. I'm not pulling the logic into a shared base class. That would be a real restructure, not a rename. Both fields are private, so nothing outside each class reads them, and there's no serialized data to migrate. `timeToAttackPos` is public and keeps its name, so inspector values aren't affected. The squirrel comment and the "fly_squirrel_l2" resource path stay as they are, since they describe the actual prefab.

The same rename has to happen in the helicopter, boat and final boss scripts so the code stays consistent. While I'm at it I'll also fix the `bnous` local in BonusDropScript. No behaviour should change. The checks are that the project compiles with no leftover references to the old names, and that in the bus fight below a third of full hp, squirrels still appear at x from -4 to 3, above the screen, every 2 to 4 seconds.